The control sum written into exported XML certificates (the KONTR_SUM element) and the database checksums come from the RR application's own CRC routine. ElPacket and ElPacketAnswer compute the same number on their side. All three programs should calculate it identically, so that a recipient who recomputes a document's checksum gets exactly what the sender wrote.

Right now RR calls Class_CRC16.CalcCRC16 in several places: when it writes the KONTR_SUM element of each exported spravka, built from MakeKsSpravka(), and when it computes checksums over data it reads from the database. The packet programs verify that number with their own code. If RR's routine differs from theirs in any way, such as polynomial, starting value or text encoding, a recipient recomputes a different value and rejects a valid document. I want a single definition. I'll make ElPacketAnswer.Cls_CRC16 the shared one (CRC-16, polynomial 0xA001, start 0, over windows-1251 bytes, null treated as an empty string), and every RR caller will point to it by its fully qualified name rather than keep a second copy.

The ElPacket files need `using ElPacketAnswer;` so they can see it. The call sites only change the class prefix; the argument and how the result is formatted stay as they are. Class_CRC16 probably becomes dead code, and I still need to check where else it is used. A test should lock in the value for a fixed Cyrillic string, and for null and empty input it should expect 0.